The orders journal's date filter uses comparison names (ConditionGreaterEqual, ConditionLessEqual) that differ from those used elsewhere, since each view names the same comparison differently. The orders journal should use the project's shared names for "on or after" and "on or before" so it builds again.

Right now the orders journal filters DATE between dateTime1 and dateTime2 with two AddCondition calls. It passes ConditionTypes.ConditionGreaterEqual for the lower bound and ConditionTypes.ConditionLessEqual for the upper one. Other views spell these comparisons GreaterEquals, LessEquals, MoreOrEqual, LessOrEqual and LessThanEquals, and they are all moving to MoreThanOrEqual and LessThanOrEqual. So this file has to follow, or it probably stops compiling. I am only renaming here. Both bounds stay inclusive, and the invariant "yyyy-MM-dd HH:mm:ss" text stays as it is, so the filter's meaning does not change.

I should check that the ConditionTypes definition really exposes MoreThanOrEqual and LessThanOrEqual, and that they map to >= and <=. The Tills journal uses exclusive MoreThan and LessThan, and I must not change that. A test should confirm that records timestamped exactly at dateTime1 and dateTime2 are still returned.